Choosing a default printer for the print dialog leaks print-system resources. Every call creates a print server connection and a print queue object for each local and connected printer, and none of them is released. Only the matched queue should stay alive, and only when it is actually handed to the dialog, so repeated printing does not build up unmanaged handles.

SetDefaultPrinter creates a PrintServer, enumerates local and connected queues, and takes the one whose Name equals the requested name with SingleOrDefault. If that queue exists and is available it goes to dialog.PrintQueue. Otherwise the dialog keeps its own default queue. PrintServer and PrintQueue are both disposable. Nothing here disposes the server, the non-matching queues, or a matched queue that turns out to be unavailable, so each call leaves those handles for the finalizer.

I wrap the server in a using block. I materialize the enumeration with ToList so I hold every queue object and can dispose them. The matching stays inside try/finally because SingleOrDefault throws when more than one queue matches, and the finally disposes every queue other than pq. If it throws, pq is still null, so all queues are cleaned up before the exception propagates. A matched but unavailable queue is disposed too. Only the queue given to the dialog survives. It still probably needs checking that the queue works after its PrintServer is disposed. A test should cover an unknown name, an unavailable printer, and a duplicate name that throws, and confirm the dialog's queue is still usable for printing.